Buying a single loot box charges the player the next box's price instead of the price the offer shows. The player should pay exactly the displayed price, and the offer should then show the next price by the time the box opens.

Today the "actions.lootBox.single" case does things in the wrong order. It calls LBoxes.OneBought first, then sets data.Action.Reference.Price.Amount to LBoxes.CurrentPrice, and only then calls data.Buy. By the time payment happens, the price has already moved to the next step. So the charge never matches what the card displayed. The fix is to call data.Buy first, then OneBought, then reprice. All of that runs before the "lootBox.common" box is bought, so the opened box sits beside an offer that already shows the next price.

Simply reordering and keeping data.Action is not enough. The reward from data.Buy turns this card into the free box, so data.Action probably no longer refers to the single-box action afterwards. I fetch the action by id through ExtensionsBase.GetData<DataAction>(ReferenceType.Actions, ...) so the right price gets updated. I still need to check what happens when data.Buy cannot complete. A test should check that gold drops by the displayed price and that the action's price then equals LBoxes.CurrentPrice.